When a projected block is binned into grid cells, the threshold for spilling into the neighbour cell is inconsistent. The positive side uses the shared margin setting, but the negative side uses a hard-coded 0.3. If the margin is ever tuned, blocks near the lower edge of a cell get different treatment from those near the upper edge. Both directions should follow the same margin so the neighbour test stays symmetric.

Right now each axis offset is computed by comparing the block's projected centre (ul.x, ul.y, ul.z) against its rounded cell. Being more than SubConstructableProjection.MARGIN above the cell gives an offset of +1. Being below -0.3 gives -1. The comment says 0.3, so the constant probably equals 0.3 today and behaviour matches, but the literal still duplicates it. Any change to MARGIN would make the +1 side move and the -1 side stay put. The block would then be added to the neighbour above under a different rule than the neighbour below, which skews the multi-block lookups that depend on these offsets.

The fix is to negate the same constant on the negative side for all three axes. Only the offset computation changes, and the AddBlock calls that use the offsets stay the same. I still need to check the actual value of MARGIN to confirm it is 0.3. If it is not, this is a behaviour change and not just a cleanup. A test should place centres just beyond ±MARGIN and just inside them on each axis, and confirm the offsets come out as ±1 and 0 symmetrically. It should also check that exactly ±MARGIN yields 0, because the comparisons are strict.